Scanning a coupon code at the payment screen no longer builds against the reworked payment view models: the page's payment list, the payment property and the coupon search/confirm members were renamed or reshaped. The scan handler needs to follow the new API so coupon scans still look up the payment, search the coupon and confirm it.

The scan handler looks up the payment view model whose PaymentCode matches payCode. It looks in pageViewModel.paymentViewModels, computes what is still owed from context.PayableAmount minus the paid amount for model.payment, and refuses the scan when nothing is left. It then sleeps briefly and, on the UI thread, calls couponPayment.SearchCoupon(scanCode) and runs couponPayment.ConfirmCommand. The view models have moved to AllPayments, a capitalised Payment property, a SearchCoupon that takes an out parameter, and ConfirmPayAmountCommand, so this code has to follow those names.

I only rename here and keep the control flow as it is. The null check, the left <= 0 rejection, the Thread.Sleep(50) and the background dispatch all stay the same. I discard the new out value because the handler only needs the search to fill the coupon state before confirming. I still need to check whether SearchCoupon's return value or out result should stop the confirm when no coupon is found. I should also check that AllPayments contains the same payments the old list had. A test should show that a valid scan confirms the coupon and a fully paid payment rejects it.